Watching a rewarded ad should use up one of the day's gift uses, whichever ad route delivers the reward. Today only the Unity Ads "Finished" result does this. The other rewarded route also grants 300 coins and opens the coin window, but the stored gift count never drops. The "n/5" counters on the main menu and in an open NoCoinTip do not change, and the gift flag and date are never saved. Players on that route can therefore claim rewards without the limit applying. Both routes should update the gift state and its displays the same way.

The Unity Ads result handler, on `Finished`, adds 300 to `UserInfo.GetInst().myCoin`, opens `GetCoinTip` with `coinCount = 300`, and then runs a long inline block. That block lowers `UserInfo.GETGIFTCOUNT` by one. It updates the `giftAddCount` widget on `MainUIManager` if that manager and its widget exist. It updates the `giftAddCount` on an open "NoCoinTip" window's `NoDiamondTip` if one is open. It sets `isGift`, `giftCount` and `dateOfExit` on each, and finally persists `UserInfo.ISGIFT` as 1 and `UserInfo.GIFTDATA` as the current time. The second rewarded path, further down, opens `GetCoinTip`, sets `coinCount = 300`, and then refreshes the no-diamond window if `NoDiamondTip.GetInst()` is not null. It never touches the gift count, so the limit and its displays fall out of step whenever that route pays out.

The cause is simple: the gift bookkeeping was written inline in one callback and never applied to the other. I want one place that owns "take one gift", so I am moving the whole block as it stands into a private method, `TakeGift`, with its comments intact, and calling it from both rewarded paths. Pasting the same thirty-odd lines into the second path would work today, but the two copies would drift the next time the counter display or the persisted keys change.

I could instead have the second path call the Unity Ads handler with a `Finished` result. That would also run the coin grant and open `GetCoinTip` again, and the second path already opens that window and sets the amount itself, so the reward would be doubled or the window reopened. Pulling out just the gift part keeps each path's own reward handling separate and shares only what truly is common.

In the second path I call `TakeGift()` right after `coinCount` is set and before the `NoDiamondTip.GetInst()` refresh. That way any later refresh sees the already lowered count. That refresh finds the window through `NoDiamondTip.GetInst()`, while `TakeGift` finds it through `GetOpenWin("NoCoinTip")` and `GetComponent<NoDiamondTip>()`. These are probably the same window, but it is worth checking that updating it twice does no harm. The helper's behaviour does not change. The floor-less decrement still writes -1 when the key is unset, as the existing comment notes. The date is still stored in the current culture's default format. `GetComponent<NoDiamondTip>()` is still dereferenced without a null check. These deserve their own look, but this change only broadens where the existing logic runs.

Other small fixes go in alongside this one. `GetCoinTip` now sets its label from `coinCount` in `Update`, because the window may be reused with a new amount. The upgrade counters' per-type PlayerPrefs keys are corrected, and `DAYHAVELIFE` gets its own key. None of these need anything from this file, but the `GetCoinTip` label fix matters here, since both paths now set `coinCount` on a window that may already be open.

A test should finish a rewarded ad through each route and check the following: `GETGIFTCOUNT` drops by exactly one, `ISGIFT` is 1, and `GIFTDATA` is written. The main menu widget and an open NoCoinTip widget both show the new "n/5" text and have `isGift` set. With neither `MainUIManager` nor a NoCoinTip open, the call must still complete without throwing. A `Skipped` Unity Ads result should leave the gift count and both flags exactly as they were.